getUCSRecord hangs forever when the contact server connection never opens, because it keeps polling with no limit and ties up the calling thread indefinitely. It should wait a bounded amount of time, then give up, log a warning, and return no record.

In getUCSRecord, when luceneUCS is present, the method loops on isUCSConnectionOpened(), logging "getUCSRecord waits for UCS connection" and sleeping 1000 ms each pass. Nothing breaks the loop except the connection opening. So if the contact server is down or unreachable, the calling thread blocks permanently. The existing comment even admits the wait is unbounded. I will keep the one-second polling and add a counter checked against a new private constant of 30. Once the counter reaches that limit, the method logs "getUCSRecord UCS connection not opened" and returns null. The check uses a post-increment with >=, so the method makes exactly 30 sleeps before giving up.

Returning null fits only if callers already handle a null record. I still need to check each caller. I prefer a fixed constant over a configuration setting to keep the change small. I will update the comment so it describes the new bound.

A test should pin down two cases:
- With a stub that never opens the connection, the method returns null after the bounded number of polls.
- With a connection that opens partway through, the method proceeds normally.